The game test suites keep repeating the same setup boilerplate. They write saved values with PlayerPrefs.SetInt(Key.Make(...)) before Build, and read them back with PlayerPrefs.GetInt(Key.Make(...)). Several test classes, RoundTests and OfficeAndStoreTests among them, each define their own private Play helper, and the two disagree on what Play means. I want this setup to be shared through the common test base, so that tests read the same way everywhere and are shorter to write.

Today MenuRulesTests spells out Build, TutorialOff and "click MainMenu PressPlayButton; wait N" by hand. Its Bucks property calls PlayerPrefs.GetInt(Key.Make("Inv.AvailableBucks")) directly. RoundTests has a private Play(float seconds) that does exactly that sequence. OfficeAndStoreTests has a different Play(int bucks) that only seeds bucks, builds and turns the tutorial off, without starting a round.

I'll move these into GameTest:
- Play(seconds) does the build, tutorial-off and press-play steps, then waits.
- BuildWith takes key/value pairs, sets them through Key.Make and then builds.
- Saved(key) reads an int through Key.Make.

Because the conflicting local Play definitions go away, OfficeAndStoreTests needs new call sites:
- Plain Play() followed by a press-play run becomes Play(n).
- Play(3000) becomes BuildWith plus TutorialOff.
- The double-hit test, which presses play with no wait, keeps Build and TutorialOff written out.

Some tests still set one pref directly and pass another to BuildWith. That is fine, since both write before Build.

No behaviour should change. The existing assertions on scores, bucks and stats panels must still pass unchanged, and that is the check that the helpers apply Key.Make the same way as before.